The slide-master converter that writes the level 8 and level 9 body text styles is hard to follow. Its private helpers carry two-letter names such as oe, of, og, oi, oj, and they call other helpers with names like gv, gt, gu, gq, gs, cl, cp and hn. The names give no clue what each routine writes, so tracing how level 8 and 9 run properties are emitted means opening every callee. These helpers should get names that say what each one writes. The work belongs with the same renaming in the other partial files, and the output must not change.

This part of PresentationConverter2Oox writes the paragraph and run defaults for outline levels 8 and 9 of a slide master. For level 9, oe writes the spc attribute when the spacing template gives a non-empty value. It then writes strike, a solid fill whose colour val comes from a template, and an optional outer shadow, and it ends by handing off to of. That helper writes the latin typeface and the remaining font children. For level 8, og forwards to oh. oi writes a defRPr with the font size, then bold and italic when the looked-up values equal "bold" and "italic", and passes those results to oj. oj writes the underline colour and kerning, calls hn for the baseline, and chains on to ok.

Nothing here is broken. The problem is that every name is opaque. The calls gv, gt, gu, gq and gs are the outline lookups, and the doc comment on gv already explains its behaviour in terms of gq. That means a reader has to learn the code table before the comments make sense. I want to rename by what each routine writes. gv becomes WriteOutlineLetterSpacing, gt becomes WriteOutlineFontColor, gu becomes WriteOutlineTypeface, gq becomes WriteOutlineFontWeightOrStyle and gs becomes WriteOutlineUnderline. cl and cp become WriteFontSizeInPoints and WriteFontSizeInHundredths, and hn becomes WriteBaselineFromTextPosition. The local chain gets the same treatment: oe is WriteMasterLevel9StrikeColorShadow, of is WriteMasterLevel9Fonts, og is WriteMasterLevel8Style, oi is WriteMasterLevel8DefRPr, oj is WriteMasterLevel8UnderlineAndKern, oh is WriteMasterLevel8ParagraphProperties and ok is WriteMasterLevel8DefRPrEnd.

The names follow the pattern already chosen for level 2 and level 5, such as WriteMasterLevel2StrikeColorShadow and WriteMasterLevel2Fonts. Reusing it lets a reader see that each level is the same split of strike, colour and shadow first, then fonts. I considered collapsing the per-level copies into one routine that takes the level as a parameter. The level is already passed as 9d or 8d to the lookups, which suggests that could work. I am not doing it: the copies differ in their argument order, and merging them is a behaviour-risking change, while this one should be a pure rename.

Because these are private static members of a partial class, every caller sits somewhere in the same class, across many files. Every call site has to be updated in the same change, or the build fails. The compiler catches a missed call site. It does not catch a stale mention inside a comment, which is why I need to rewrite the comments that cite old names, like "like gq" and "through px". I also have to watch for collisions: if one new name were given to two different methods with the same parameter list, that would be a duplicate definition. For example, WriteMasterLevel8DefRPr and WriteMasterLevel8DefRPrEnd must stay distinct. oh and ok are defined elsewhere, so their renames need to match exactly.

Argument order stays as it is, including of's reversed parameter list and oj's italic-before-bold order. The call to WriteOutlineUnderline still takes no context argument. Each call keeps its level (9d or 8d) and attribute name ("spc", "val", "typeface", "b", "i", "u"). The saved colorOutput and typefaceOutput handles remain, so the values still land in the open attribute rather than in the temporary builder.

A test should convert a presentation whose master sets spacing, colour, strike, shadow, bold, italic and underline on outline levels 8 and 9. It should confirm that the lvl8pPr and lvl9pPr output is byte-identical before and after the rename. A second case should cover a master with no spacing on any outline level from 1 to 9, so spc is still left out.